In the SP505 data-log view, and the same view on the other instrument tabs, the user can list the log files on the instrument but cannot open one of them to see its records. Picking a listed file should load that file's records and show its name.

Today the constructor wires ReadFileListCommand and ClearDataLogCommand, and SLogFileNameList gets filled with DataLogFile entries. There is no command that takes one chosen entry and reads its contents, so a file picked from the list goes nowhere. ReadLogFile already exists and takes a list of DataLogFile. The simplest fix is a command that takes a single DataLogFile, wraps it in a one-item list and hands it to ReadLogFile. That keeps the reading logic in one place and avoids a second per-file reader. If the parameter is null, for example when a binding fires with nothing selected, the command should just finish without doing anything.

Two other view models have the same constructor layout and the same log lists, so they need the same command, and the view bindings probably need a look too. A test should use a simulated SP505 with one log file, named LOG1, that holds 3 records. It should run ReadFileListCommand, then open the single listed entry, and check that FileLogName and the count in FileLogRecordList come out as LOG1 and 3.